When a pictures-only export to the web site hits a picture it cannot process, it logs the error and starts itself again. The restarted run no longer behaves as pictures-only. It goes on to write product rows to the web site database, which the user never asked for. A restart after a failure should keep the mode the user chose. A pictures-only export should still produce only the resized pictures in the chosen folder, even after one or more automatic retries, and should leave the web site's product table untouched.

The export worker, productDelegateMethod, takes a flag that says whether to output only pictures. On the first run this comes from the button that starts the export. When a failure occurs, the error path shows a balloon tip and calls continueImportData. The comment there says the export restarts with no limit on retries, and that currentRow and bOutputtingData decide where it resumes. continueImportData, though, always passes a literal false for the pictures-only argument. So any restart turns a pictures-only run into a full data export.

The mode has to survive the restart the same way the resume position does. The form already keeps state in fields such as bOutputtingData and bOutPutProcessing. I'll add a field that records the pictures-only choice when the worker starts and have continueImportData pass that field instead of false. I could instead recompute the mode from the UI in continueImportData. But the worker runs on its own thread, and the caller's intent is already in the parameter, so storing it at the top of productDelegateMethod is simpler and matches how the run was actually launched. The parameter and the field share a name, so the assignment needs this. to be explicit. I also update the comment by the retry to say the flag keeps a pictures-only run to pictures.

Edge cases: a normal full export also passes through the worker, so the field is reset to false there and a later full run isn't stuck in pictures mode. Retries can repeat many times, and each one reads the same stored value.

The test should set up a product whose picture file is at first unreadable text, then start the pictures-only export through button2_Click. It waits for "发生错误" in ImportLog.txt, then replaces the file with a real JPEG so the retry succeeds, and waits until toWebSiteBtn is re-enabled. It asserts that w0_small.jpg exists under the output folder and that the web site's product table has zero rows with that number. That zero count pins down that the restarted run stayed pictures-only.